The print service never releases the Windows print server and print queue objects it opens, either when printing to a named printer or when listing installed printers for the admin pickers. Long kiosk sessions should release these handles promptly rather than piling them up.

Right now the print path builds a PrintServer inline and calls GetPrintQueue on it, and GetInstalledPrinters iterates new PrintServer().GetPrintQueues() directly. Neither the server, the returned PrintQueueCollection, nor the individual PrintQueue objects are ever disposed, and all of them are disposable. So each print and each population of the printer pickers leaves wrapped native resources to the finalizer, which adds up on a booth that runs for hours.

I'll take the server and queue into using declarations in the print method. The queue is assigned to printDialog.PrintQueue, so I need to check that the dialog isn't used after the method returns. In the iterator, the using declarations only run when enumeration finishes or the enumerator is disposed. A caller that stops early is still covered, because foreach disposes the enumerator. Each queue gets its own using block around the yield, so its FullName is read before it is released. A test should enumerate the printers fully, then partially, and confirm the names still come back.